The crossing refresh routine this editor code calls has an unreadable name, so both places that ask the owning crossing to rebuild are hard to follow. The crossing script's public method is being given a readable name across the project. This file has to follow, or it stops compiling.

This editor file calls the crossing script's refresh method, OCQCQDQDDO, in two places, both with (false,false). The first runs after the per-element work: crossingscr is used when it is set, and roundaboutscr.ODQQDDOQDD runs otherwise. The second call, at the end of a later method, has no null check, so that method needs a crossing script. The declaration in ERCrossings is becoming UpdateTerrainSplatmap(bool updateTerrain, bool updateRoads). Every caller has to move with it, the same as the UpdateObject and UpdateRoad renames in other files.

I am doing a plain rename rather than keeping the old name as a forwarding wrapper. Mixing both names would keep the confusion alive. Arguments, ordering and the missing null check all stay exactly as they are, so behaviour does not change. The roundabout call keeps its opaque name for now. The check is that the project builds and that moving crossing elements still rebuilds the crossing in both paths.